Internet Archive search can return the wrong results when the same query is asked for with different page sizes. A cached result fetched with one row count gets reused for another. Repeated searches that differ only in how many results they request should each get correct results.

When InternetArchiveService runs a search, it builds the request URL from the Lucene query, the page and the row count. It then calls GetStringCachedAsync with a cache key of "search:{lucene}:{page}". The row count goes into the URL but not into the key. Because of that, a search with Take 101 that asks for larger pages stores a response under the same key that a later small search (Skip 2, Take 2) also maps to. The later search can then read the wrong slice of items. The same page number means different item offsets when the number of rows differs. The fix is to add rows to the key. Keying on the full URL would also work, but the existing comment says the key deliberately carries the whole query including the collection, so extending that pattern is simplest.

A test should run the large-take search first, then a small one such as Skip 2, Take 2, and assert that the first node is item-002 rather than a stale item from the cached larger page.